The Spine example wrapper for RuntimeLoadFromExportsExample, including its nested Start coroutine state class, is hard to read. Every field accessor wraps the native object pointer in a chain of casts, such as void* then byte*, or IntPtr to byte* to void* and back. Every object setter also upcasts its value to Il2CppObjectBase before passing it on. None of this changes behaviour, but it hides what each accessor does. The using directive pulled in only for that upcast adds clutter too. I want the accessors in this file to read plainly while reading and writing exactly the same native memory as they do now.

Every property in this file follows the same pattern. It gets the native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset from IL2CPP.il2cpp_field_get_offset for the relevant NativeFieldInfoPtr, and then dereferences the result as int, float or IntPtr. For reference fields the setter calls IL2CPP.il2cpp_gc_wbarrier_set_field instead, passing the object pointer and the field address. Getters convert the pointer to byte* through an intermediate void*. Setters build the field address as (IntPtr)(byte*)(void*)intPtr plus the offset. Object setters cast value to Il2CppObjectBase before calling IL2CPP.Il2CppObjectBaseToPtr. MoveNext on the nested _Start_d__11 class unboxes its bool result through a void* step as well.

All of these intermediate casts are redundant. IntPtr converts explicitly to byte* and to bool* directly, so the void* hop adds nothing. For the write barrier I can stay entirely in IntPtr. IntPtr supports addition with an int, and that addition is a byte offset, the same arithmetic byte* plus int performs. The computed field address is unchanged, and it still goes to the barrier as an IntPtr. The upcast to Il2CppObjectBase is implicit, because the property types (Il2CppSystem.Object, TextAsset, Material, Il2CppReferenceArray<Texture2D>, SpineAtlasAsset, SkeletonDataAsset, SkeletonAnimation, RuntimeLoadFromExportsExample) probably all derive from it. I need to confirm that for the array type. Once no cast names Il2CppObjectBase, the using for Il2CppInterop.Runtime.InteropTypes has no purpose in this file. I still need to check that nothing else in the file relies on that namespace before I drop it.

I could keep the pointer form and compute the barrier address as a byte*, converting back to IntPtr at the end. That would still need a cast on each side. Plain IntPtr arithmetic needs none and matches the first argument's type, so it reads most directly. I also considered adding a shared helper to compute field addresses. I am not doing that. The goal is to simplify each accessor in place, not to change this file's structure, and every accessor keeps its existing shape.

Overload resolution is the main risk. If IL2CPP.Il2CppObjectBaseToPtr has more than one overload, dropping the explicit Il2CppObjectBase cast could bind some setter to a different one. I need to check its signatures before relying on the implicit conversion. Null values behave as before, since casting null to a base type is a no-op and the call still receives null. The string properties skinName and animationName keep using IL2CPP.Il2CppStringToManaged and IL2CPP.ManagedStringToIl2Cpp. Only their address computation changes. The int state field and the float delay field only lose the void* step and still read and write through typed pointers.

This should be a purely local change. The public property names and types stay as they are, and so do the field info pointers and the coroutine's MoveNext contract. No callers should need to change. The file must still compile inside an unsafe context, which the accessors already require.

To test it, I would pin down round trips for each kind of field. Set and read back delay and the coroutine's state field. Assign a managed string to skinName and animationName and read it back. Assign an object such as a Material or a TextAsset, read it back, and confirm the getter returns a wrapper around the same native pointer. Assigning null to an object property should make the getter return null. Running the coroutine through MoveNext should still yield the same bool results as before. A clean build without unused-using warnings confirms the directive removal.